The dose-amount validation on this form is hard to read. Whenever a dose fails validation (today's added dose, Doses #1–#4, and the second set of Doses #1–#4), the code looks up the drug type and dose type descriptions for the warning message and stores them in locals with vague names. One of those names even suggests it holds a dose type rather than its text. I want these locals renamed to say what they hold and to follow the naming style used nearby. The warning messages users see must not change at all.

Each time `CheckValidDoseAmount` returns false for one of the dose text boxes, the code looks up two pieces of text and then raises a `MessageBox`. The boxes are `txtAddDoseTodayAmount`, `txtDose1` to `txtDose4`, and `txtDose1A` to `txtDose4A`. The drug type description comes from `this.MainSDIForm.appObject.CodeTables.GetCodeDescFromID(iDrugType, 7)`. The dose type description comes from `doseTypeCollection.GetDescriptionByID(iDoseType)`. The message has the title "Invalid Dose Amount" and the Hand icon, it names the field being checked, and the method then returns false. That pattern repeats nine times with only the field label changing.

The problem is purely one of naming. The first local is `TmpString`, which says nothing about its contents. The second is `TmpDoseType`, which reads like a dose type value when it actually holds the description text of `iDoseType`. The surrounding code already uses a type prefix: `iDrugType` and `iDoseType` are integer IDs. The clear pairing is `sDrugTypeDesc` and `sDoseTypeDesc`, which marks them as strings and as descriptions of those IDs. I'll rename both locals in all nine blocks and the one place each one is used inside the concatenated message. The literal text, the caption, the buttons, the icon and the `return false` all stay exactly as they are.

The nine near-identical blocks invite a bigger step: pull the lookup and message into one helper that takes the field label. That would be a real improvement, but it changes the method's structure. It would also need a decision about how the label text is passed in, since "Dose Amount" and "Dose #1" to "Dose #4" differ slightly in wording. I'd rather keep this change a mechanical rename that cannot change behaviour, and leave consolidation as a separate step that can be reviewed on its own.

Scoping is the main thing to check. Each pair of locals is declared inside the braces of its own `if` block. In the second group the outer `if (...Text.Length > 0)` has no braces, but the inner block still has its own, so the nine declarations stay independent after the rename. What I need to confirm in the full method is that nothing in an enclosing scope is already named `sDrugTypeDesc` or `sDoseTypeDesc`. C# rejects a local that reuses a name from an enclosing scope, so a clash would show up as a compile error rather than silent misbehaviour. I also need to make sure no stray use of `TmpString` or `TmpDoseType` survives in these blocks, because that would no longer compile.

Nothing outside these blocks should need to change. The locals are private to each block, and the calls to `GetCodeDescFromID`, `GetDescriptionByID` and `CheckValidDoseAmount` keep the same arguments. I'll search the file once more for the old names, to catch any copy of this pattern elsewhere that should be renamed the same way for consistency.

For verification, the important property is that the drug type description still lands in the "Drug Type (...)" slot and the dose type description in the "Dose Type (...)" slot. Swapping the two during a rename would be the easy mistake to make. Because the message goes straight to `MessageBox.Show`, an automated test would need the message building separated from the display, which goes beyond this change. So the practical check is that the project compiles cleanly and that one invalid dose produces the same wording as before, with each description in its correct place.